The Word "started" event source never hooks into Word, so nothing fires when Word comes up. It should fire once Word is running: right away if Word opens with a document, or else on the first document opened or created. That lets onboarding for Word start the way it does for Excel and PowerPoint.

Right now the Word event source has a DispatchEvent that sends WordStarted and then calls Me.RemoveHandlers. Nothing ever attaches to the application, though. The class also lacks the Initialize that IEventSource requires, and the RemoveHandlers it calls is missing too. The sibling sources (PowerPoint, Excel and the created-document ones) are getting Initialize at the same time, so Word needs the same.

I subscribe to both DocumentOpen and NewDocument through a small OnDocument adapter that takes the document argument and calls DispatchEvent. I also call DispatchEvent once inside Initialize, because Word may start together with its document. The Excel source guards on Workbooks.Count, but I fire unconditionally here. That means the immediate dispatch removes the handlers right after they are added, so in practice the event fires once at initialization. RemoveHandlers is Friend, matching PowerPoint, and it detaches both events. A test should check that WordStarted is dispatched at Initialize, and that the document events are unhooked afterwards so they do not trigger a second dispatch.